The code that looks up a recipient's mobile number no longer matches the data layer. The single-record fetch methods for users, teachers, students, emergency teachers and archived teachers now take the ID of the acting user instead of a projection or type enum, and the number type now lives on the renamed NORLAVEX_Number. As a result, SMS delivery to every recipient type fails to compile. The lookup should build again and return the same numbers as before. The existing difference in empty results must stay: users return null, while teachers and students return "".

The phone-number resolver switches on RecipientType. For users, teachers and students it loads the full record through the data class, passing a projection enum such as UserData.UserType.Staff, TeacherData.TeacherType.Staff or StudentData.StudentType.TargetYear. It then picks the first entry in Numbers whose Type is the Mobile member of TDS_Number.NumberType. Emergency teachers and archived teachers work the same way, except they read a Mobile property directly. Those fetch signatures have since changed. Each one now takes an int for who is making the request, and the number type has moved to NORLAVEX_Number. None of the old enum arguments compile any more.

This code runs from the messaging pipeline and has no logged-in person behind it, so there is no real user ID to pass. The natural choice is the standard bot identity, cast with (int)StandardUser.Bot, used the same way for every recipient type. I could try to thread a caller ID down from whoever queued the message, but that means changing the resolver's inputs and every caller, and the sender is probably not the right identity to fetch a recipient's record under anyway. I still need to confirm that the bot identity can read staff, student and archive records through these methods. Otherwise the lookups could come back empty or throw where they used to work.

The return behaviour must not shift. The user branch returns null when there is no mobile number. The teacher and student branches coalesce to "". ArchiveStudent returns "" and the default case throws. All of that stays as it is. The same enum rename also reaches the two-factor SMS checks in UserTwoFactor, so those compare against NORLAVEX_Number as well. A test should resolve a mobile number for each recipient type, cover the null-versus-empty difference when a user or teacher has no mobile, and confirm that an unknown type still throws.